Calling LoadHtml on the browser component does not reliably show the given markup. The HTML string itself is passed as the page address, and CefSharp expects a valid URL there, so loading plain HTML can fail. Loading an HTML string should render that markup on its own and leave the browser with a well-formed absolute address.

Right now LoadHtml calls chromeBrowser.LoadHtml(html, html), passing the markup as the address argument. CefSharp needs a real URL there. Any non-trivial snippet, such as "<p>MR430</p>", is not a URL, so the page may not load and the browser's Address ends up as garbage. I could try to reuse the current address, but that ties the HTML to whatever page was open before. A single fixed, well-formed absolute address is simpler and gives the same result on every call. When there is no browser, LoadHtml still returns -1, as before.

A test should open the browser on the bundled index.html under Library/D_RCDATA inside a Panel, create the control, and pump messages. It should then assert three things: LoadHtml returns 0, the page text equals exactly the markup after another DoEvents, and chromeBrowser.Address passes Uri.IsWellFormedUriString as absolute. It ends with Close. Close now runs Unsubscribe, and Unsubscribe must remove the same MouseDragFinished handler that Open subscribes, so the test also exercises the Open/Close pairing of the drag hook.